This fragment no longer builds after the screen classes were reorganised. It still refers to ThumbnailViewer, ScannerSelectionActivity and HomeScreen under AlroTec.Android.Activities. It should compile against where those screens now live, and navigating up to the home screen must keep working.

The fragment aliases ThumbnailViewer and ScannerSelectionActivity from AlroTec.Android.Activities. Its up-navigation path dismisses the alert, detaches the event handlers, and builds an Intent with typeof(global::AlroTec.Android.Activities.HomeScreen) for NavUtils.NavigateUpTo before finishing the activity. Those three screens are probably declared directly in AlroTec.Android now, so the references no longer resolve. The fragment also imports Android.App.Job. With the auto-send work now run by a plain Service, that import looks unused here.

I keep the aliases and the global:: qualification and only retarget them to AlroTec.Android. Inside AlroTec.Android.Fragments, a bare "Android" can bind to AlroTec.Android instead of the platform namespace, so plain usings are riskier. I won't rewrite every Activities reference blindly, because CameraActivity still lives in AlroTec.Android.Activities. Other files that reference these screens still need a look. A test should pin down that up-navigation opens HomeScreen and finishes the current activity.